A signed-in user whose account is changed on the server should be signed out when the app resumes. On phones set to a language that writes dates with other separators, such as Finnish, that change goes unnoticed, so the stale session stays open.

When the app resumes, it refreshes the user and compares the server's UpdatedDateTime with the copy it stored. That comparison probably writes or reads the date as text in the phone's current culture. Under a culture whose date and time separators differ, the stored value and the incoming value stop matching the expected form. The check then either fails quietly or throws, and the user is never logged out. I want the stored and compared form to be culture-independent, probably invariant or round-trip. Forcing the whole app into one culture would also change what users see, so I am not doing that.

For the test, Restart needs an optional language that is passed through to PhoneProcess. The test deletes the data folder first so that every setting is written under the new language. It then logs in, bumps UpdatedDateTime on the server, puts the phone to sleep, and expects the resumed screen to show the Log In menu.